In the Contest scene, playing a saved video a second time seems to lose the flags group from the video manager's hierarchy, so the flags UI is gone on replays. The flags panel should still be there after every playback, not only the first.

This is a regression test only. The test class already drives the video manager through Manager.ShowVideo and Watch, so I boot the Contest scene, let the engine run for two seconds, take a random GameVideoData from GameGlobalData, and play it twice with the same player name, "Ava". After each ShowVideo I check that m_IsVideoing is true, so a second playback that never starts fails at once. I then watch long enough for the video to finish, using Watch(120f). The suspicion is that the teardown at the end of a playback probably destroys or detaches the flags group, so the second run rebuilds the view without it. I still need to read the teardown code to confirm where that happens.

At the end I look for the panel with GetComponentsInChildren<Transform>(true) and match the name "FlagsPanel". Passing true includes inactive children, so the test only pins down that the panel still exists in the hierarchy, not that it is visible. That is deliberate, because the panel may correctly be hidden between videos. Reusing one video rather than two different ones keeps the test focused on the repeat. No other code changes alongside this test.